In the round-title menu, the particle emitter's shape module is held in a local called `takeShape`, yet it is used when the "go" title plays. The name suggests a different title and misleads anyone reading the switch. It should get a neutral name that fits every case.

Right now, after the title scale tween, I pull `goPFX.shape` into a local named `takeShape`. The switch on `titleType` then uses it in the branch that plays "event:/ui/roundtitle_go". There it sets the emitter's x scale to `titleRoot.rect.width / 42f`, keeps y and z, and plays `goPFX`. The "take" prefix has nothing to do with that branch. It probably comes from an earlier layout or another title type, and it makes the code look like it's configuring the wrong effect. The module belongs to `goPFX` and is declared before the switch, so a plain `shape` fits best. I considered `goShape`, but it would bake in a single case again if other branches use the module later.

This is only a rename. The scale math, the audio call and the `Play` call stay the same, and since `ShapeModule` is a struct wrapper over the live system, behaviour doesn't change. I'll make sure no other branch in the switch refers to `takeShape`. No test is needed beyond confirming the file compiles and the go effect still stretches with the title width.